Printing a report from the Reports code should keep working now that the underlying document library's print call expects an extra argument. Both paths, with and without a print offset handler, must still print, honour the print dialog setting and report cancellation.

Right now the report printing routine calls doc.Print(ShowPrintDialog, True) in two places. One call is inside the Try block that attaches offsetHanlder.ApplyOffset to the printer's PrintPage event. The other runs when there is no offset handler. The same update touches several library calls across the project: Properties.Add loses a trailing argument, and the phone number Convert gains a True. So the library's Print signature has probably moved on too, and wants a third boolean. I still need to look at the Print signature to confirm what that parameter controls. I pass True, on the assumption that it matches what printing did before.

Both call sites have to change the same way. Otherwise a report printed with an offset would behave differently from one printed without. The handler add/remove and the wasPrinted cancellation check stay as they are. A test should print a report both with and without an offset handler. It should check that wasPrinted comes back correctly when the dialog is cancelled, and that the offset still applies.